Two bugs. Pressing the same punch again after its animation has ended does not play it again, so a held-then-repeated hit looks stuck. The combo and knockdown counts also carry over into the next fight instead of starting at zero, which skews later results.

Right now `UpdateAnimation` only sets a new animation when the name differs from `db.animationName`. That guard is there for looping states like walking or standing, which are requested every frame and must not restart. But a one-shot hit with the same name as the last one is skipped too. So a second identical punch never replays, and the boxer can stay stuck on the finished frame. I won't drop the name check. Instead I'll keep skipping only when the name matches and `num` is not positive. Looping calls use the default -1 and are still filtered, while any play-once request (`num > 0`) always restarts. A test should release and press attack in the same frame several times and check that energy is spent each time.

The round reset clears `hitsScore`, `hitsLanded` and `hitsBlocked`, but not `combosLanded` or `knockedDownNum`, so both leak into a replayed or later fight. I'll zero them there too. A test should see `combosLanded` back at 0 after replaying. Since the level manager currently writes the random knockdown animation index into `knockedDownNum`, that probably needs to move to a local variable so the counter stays meaningful.